Persistent links built through the link helper always describe the same target: the latest state of the link's own entity. Asking for a link to a different entity id, or to a specific version instead of the latest, gives the wrong link. Each requested link should point exactly where it was asked to.

Right now the permanent-link builder asks KnowledgeVaultService.GetPersistentIds for this._EntId with EntPersistOpt.Latest, whatever the caller wants. The method already has an entityId and a linkType in scope, probably as its own parameters, but it ignores them. So a version-specific link, which is probably what TcLinkVersion is meant to be as opposed to TcLinkMaster, comes out the same as the latest link. The fix is to pass entityId and linkType through. I am not adding another branch keyed on this._EntId, because the callers already state their intent. The object type stays this._VeLinkObjectType.ToUpper(). The trailing '=' trimming and the single "=" the format adds back stay as they are.

I still need to check each caller and confirm it passes the id and option it means. In particular, the version link has to pass a history option together with the version's own id, not the master id. A test should build a link for a file that has at least two versions. It should check that the master link and the version link differ, and that the version link names the version that was asked for.